The property palette's accessory numbering still depends on the external JalnoVikSystem property grid, which keeps that outside library in the build. It should read the selected component from the palette's own property grid, so the external dependency can go and numbering keeps working as before.

Right now PropertyManager declares a Friend WithEvents field, JalnoVikPropertyGrid, typed as JalnoVikSystem.JalnoVikPropertyGrid. The accessory ItemID numbering routine reads the component to number from its SelectedObject. The palette now has its own HyDrawPropertyGrid control. It raises events for the accessory, document and model-data buttons and shows a component's data as PropertyGrid rows. So keeping the JalnoVik field only keeps the old library referenced and leaves two grids side by side. The fix is to drop the field here and read HyDrawPropertyGrid.SelectedObject instead.

I am not keeping a wrapper or alias. Every reference should fail to compile until it points at the new grid, which makes leftovers easy to find. The new control does not visibly expose SelectedObject, so I still need to check that property exists on it. The HyDrawPropertyGrid member on PropertyManager probably comes from another partial file, and I need to confirm that too. Any remaining Handles clauses that name the old field also need a look.

The duplicate oDocument property declarations in the other partials are being cleaned up along with this. A test should select a component whose accessories have empty ItemIDs and check that they get numbered while existing IDs stay untouched. Nothing should happen when nothing is selected, because the surrounding Try ends silently.